For the integer kind, the helper that gives a kind's system type answers long, but values converted to that kind come out as Int32. Callers that build typed columns or parameters from one and fill them with the other see mismatched types. The integer kind should have one system type.

Today every integral type name, unsigned and 64-bit included, maps to SDType.sdInteger. ConvertTosdTypeValue turns values of that kind into Int32, but GetSystemType returns typeof(long) for sdInteger. The existing comment admits the split. So anything that sizes a column or parameter from GetSystemType and then stores converted values gets a long slot holding an int. Type comparisons between the two paths fail for the same reason.

I could widen the conversion to long instead. But that would change the runtime type of every stored integer, default and comparison, which is a much larger change. Making GetSystemType return typeof(int) brings the one outlier into line with what values already are. I also rewrite the comment to say that both give Int32. Callers of GetSystemType that may expect long still need a look. A test should check that GetSystemType(sdInteger) is typeof(int). It should also check that the type returned by ConvertTosdTypeValue for sdInteger equals GetSystemType(sdInteger).